Tapping the phone sign-in button twice quickly counts two sign-ins: the counter and slider both advance twice and the next reward plane opens too. Also, a draw result from 81 to 101 (the red-packet shards ×3) is tied to the wrong award slot. Both should count and show correctly.

TimeSign waits 0.7 seconds, then increments MyConstData.GetPhoneSignNumber, opens the "Plane" child of the matching SignAward entry and adds 5 to PhoneSlider. If the player taps again during that wait, a second coroutine starts. After its own wait it repeats all of that, so one sign-in is counted twice and it may reach past the intended award. The first run of the coroutine probably disables SignBtn once the sign-in finishes, though that still needs a look. If so, the cleanest guard is to check SignBtn.enabled right after the wait and yield break when it is already off. Blocking the tap itself would also work, but checking at the point where the state changes covers every path that starts the coroutine.

In the draw code, the branch for DrawNumer above 81 and up to 101 calls GetDrawAwardNumber with slot 5 for "红包碎片*3". The correct slot is probably 6, since 5 likely already belongs to another prize. I need to confirm how that index is used. A test should tap twice within 0.7 s and check that GetPhoneSignNumber rises by exactly one, and should force a draw value in the 81–101 range to check that slot 6 is highlighted.